When the card code is too long for the chosen symbol, generating a QR certificate fails silently: no error message appears, and the preview loses the picture it had. Users should see why generation failed, and the last good image should stay on screen.

Today GetQRCodeByZXingNet wraps encoding, logo loading and caption drawing in one try block with an empty catch, and returns null whenever encoding throws. The text box caps the card code at 16 characters, but the command line can fill it with more. Encoding then throws, the exception is swallowed, and the caller goes on with a null bitmap, which probably replaces the preview. The logo path has a related problem. It reads the file stream to the end and then calls Image.FromStream on that same stream, which likely throws too. I'll decode the logo from the byte array instead.

I'll make the catch show ex.Message, and have the caller return early when the bitmap is null, so picqr001 keeps its image. I'll also dispose the intermediate images, font and brush. The summary comment will say that null now means only that encoding failed. A failure after encoding still returns what was already drawn.

The test first generates a card so there is an image. It then picks option 2 in cmbqr002, puts 100 characters into txtuqr004 and clicks bttqr003. A timer closes the message box. The test asserts that the box appeared and that the picture still holds the same Image instance.